The attack spell controller is hard to read because several locals have throwaway names: the fireball rigidbody, the saved lightning beam start point, the per-enemy "already damaged" flags for the frost lance, the per-hit flag checked against them, and the snowflake spear raycast results. The comments even have to explain what "thingy" means. Please give these variables names that say what they hold, so the spell logic can be followed and safely changed later. Gameplay must stay exactly the same: same fireball speed, same lightning beam, and the same once-per-cast lance damage and spear damage.

The controller's update path branches on `selectedSpell`. The fireball branch instantiates `originFireball` a twelfth of the camera's forward ahead of the camera, keeps its Rigidbody in `tempFireball`, sets its velocity to forward times 20 and passes `pyroBuff` on to `ShootFireball`. The lightning branch stores the LineRenderer's position 0 in `temp`, handles the hit, then writes it back before setting position 1 from `offset`. The frost lance branch takes a snapshot of enemies with `FindGameObjectsWithTag("Enemy")`, keeps a parallel `bool[] thingy`, and for each ray hit sets a local `tempB` when the matching enemy has already been marked. The snowflake spear branch puts a 3.6-length `RaycastAll` into `hits1` and deals 5 damage to each enemy rigidbody it hits.

None of this is wrong in behaviour. The problem is that the names carry no meaning, so the comments have to do the work. The lance section is the worst: the comment explains that `thingy` runs in parallel with `enemies`, and `tempB` gives no hint that it means "this enemy has already taken lance damage during this cast." I am renaming purely for readability: `fireball`, `beamStart`, `alreadyHit`, `hitThisCast` and `spearHits`. These match what each value holds, and `beamStart` matches the existing comment about saving and restoring the beam start.

There is one small thing beyond naming. `thingy` is sized with a second `FindGameObjectsWithTag("Enemy")` call instead of the `enemies` array right above it. The two arrays are meant to be parallel, and the loop indexes both with the same `k` over `enemies.Length`. Sizing `alreadyHit` from `enemies.Length` makes that link explicit and drops a redundant scene query. Both calls run back to back in the same frame, so I expect identical lengths and no change in behaviour. It does remove any chance of the two drifting apart. I am not touching the marking logic itself or the snapshot behaviour the comment describes for enemies missing from the snapshot. That is outside a rename.

I considered deleting the now-obvious comments, or pulling the lance marking into a helper. Both go beyond what is asked and would make the change harder to review as behaviour-neutral. I am only updating the one comment that names `thingy` so it refers to `alreadyHit`, and leaving the rest. Every name is a local or a loop variable, so no serialized field, inspector value or other script depends on them. Nothing outside these blocks needs to change. I still need to check that each old name is fully replaced inside its scope, including the `SetPosition(0, ...)` call that restores the beam start, so the file compiles.

For edge cases: with zero enemies, `alreadyHit` has length zero, as `thingy` effectively did, and the inner loop never runs. When a lance hit has a rigidbody that is not in the snapshot, `hitThisCast` stays false and damage applies, exactly as before. The spear loop keeps its null-rigidbody and tag checks.

A test should pin down that gameplay is the same. A fireball should spawn with velocity equal to its forward times 20 and carry the current `pyroBuff`. After a lightning hit, the LineRenderer's position 0 should be what it was before the cast. A single frost lance cast whose rays cross one snapshotted enemy several times should damage it only once. With snowflake spears active and level at least 5, each enemy along the 3.6 ray should take 5 damage.